The add-in puts its controls on a tab of its own. It should sit on Excel's built-in Add-ins tab instead, so it stops adding yet another top-level tab. On that tab, License and About should move out of the working group into a separate group as large buttons, apart from the note and panel tools. There is also an undo problem: the entry the add-in places in Excel's undo list does not name the add-in's actual undo command, so choosing Undo there cannot reach it. The undo entry should run that command.

Right now the ribbon markup in GetString0 declares a custom tab whose id and label both come from GetString6. That tab holds a single group, GetString4, with every control in it: the panel and tools toggles, Workspace, note add and delete, Expand, Settings, License, About, and the tool-gated separator and buttons. License uses GetString11 as its id and About uses GetString14, both at normal size. Separately, GetString837 returns only its own method name as a placeholder. The new comment on it says it is the macro Excel's undo list runs, so Excel is probably being told to run a macro that no registered command answers to.

For the tab, I will point at the built-in one with idMso TabAddIns instead of defining a tab. The main group then closes after the OnVor button. A second group follows, and it holds the License and About buttons, now size large. This keeps everything else in the main group exactly as it is: the same callbacks, the same getVisible gating on GetString15 to GetString17, and the same getPressed on the two toggles.

Once the tab no longer needs an id, GetString6 is free, and the new group needs one. I will give the new group GetString11 and the License button GetString6, so the ids still run over GetString4 to GetString17 with none missing or doubled. Simply adding a fresh getter for the group would also work, but it would grow the pool and break the contiguous range the tests rely on. The catch is that GetString6 and GetString11 now name different kinds of control. Ribbon.cs looks controls up by these getters and keeps an IconNames map, so its icon entries and any per-id handling for License still need a look. Also, the new group carries getImage, which matters when the group is collapsed, so it needs an icon too.

For undo, I will have GetString837 return UndoCommand.UndoCommandName, the name on UndoCommand's [ExcelCommand]. Returning the constant, instead of a literal, keeps the two from drifting apart. I should check that whatever passes GetString837 to Excel, probably an OnUndo call, expects a bare macro name.

Edge cases. Labels stay placeholders, since the comment at the top says so. Idmso tabs accept custom groups fine. The Paste command override and onLoad are unchanged. One ordering slip would matter: the closing group tag now follows OnVor, and the final closing tags still end the second group, so the nesting must come out balanced.

The tests should parse the markup and confirm the customUI namespace. They should check that the set of ids is exactly GetString4 to GetString17. They should check that GetString5 uses GetPanelPressed and that GetString15 to GetString17 use GetToolsVisible. For every on or get attribute, they should confirm Ribbon has a method with the right signature: IRibbonUI for onLoad, a bool for toggle onAction, a ref bool for the command, object for getImage, and bool for the other getters. Another test should check that every IconNames entry lands on a control with getImage and that its icon is drawn. That last check will catch the swapped ids if Ribbon.cs isn't updated.